The employee-editing view model has names and comparisons that make the code harder to read than it needs to be. The card-reading callback is called getCarID, although it reads a card. The field holding the fingerprint-recording dialog is just rv. The device-type checks cast both sides to byte before they compare. Other view models have the same typos. This is a readability cleanup across those view models. Behaviour must not change: card and fingerprint reading, the checks per device type, and removal of unsaved fingerprints on close should all work exactly as they do now.

In this view model the device type is checked in four places: the validation setup, the password/memo initialisation, and the two boolean properties for the IC and FINGER kinds. Each check casts ServerType.deviceType and the DeviceType constant to byte and then compares them. Another view model already compares ServerType.deviceType == DeviceType.FINGER directly, so the direct enum comparison probably works with that field's type. Still, I'll confirm that deviceType is declared as DeviceType and not as a byte before I drop the casts. If it is a byte, the comparison will not compile without a cast, and that needs to be known up front.

The method readId queues on the thread pool is named getCarID. It reads a card ID through ReadCardID and assigns CardID. I'm renaming it getCardID, which means updating the QueueUserWorkItem call and the summary comment on readId that mentions it. The same typo exists in a second card-reading view model, so I'll fix it there as well. The finger view model also has a getCarID, but it reads a fingerprint. There the better name is getFingerID, and its flag readerFinger becomes readingFinger. Since that method is protected virtual, I need to check for overrides in subclasses and rename them in step, or an override could fail to compile or end up as a separate method. The rename also has to reach comments that mention the old names, because those comments describe the threading handshake between readId and the reader callback.

The field rv stores the RecordFingerViewModel returned by doShowDialog in doReadingFinger. Close uses it to delete each positive id in its ids when nothing was committed, that is, when MakeChange is false. The new name, recordFinger, says what it holds. It is private to this class, so only doReadingFinger and Close need updating. There is an alternative that is a real change rather than a rename: moving the cleanup into the dialog itself. I'm not doing that. It would alter when DeleteFingerID is sent, and this task is only about clarity.

Nothing here should change behaviour, so the compiler is the main check. Beyond that, a quick check on each device type should confirm three things. On IC the CardID field is still validated and shown. On FINGER the memo prompt still appears. Closing the dialog without saving still sends DeleteFingerID for every positive recorded id.